Several routines in the clash editor's helper code use local and parameter names that say nothing or say the wrong thing. The flag deciding a single viewport is called V and its stored state is called IsIsolated. The xref check results come back as Drag and temp. The second object's xref reference is called invalidId, and its list attached2D. The error logs and the code are hard to follow and easy to misuse. Please give these meaningful names that match what the values hold, without changing behaviour, stored settings or drawing records.

The code works, but its names mislead. SetClashIsolation and SetViewportMode both take a bool named V. In SetViewportMode, V means "use a single viewport", and a comment has to explain that SetVports gets its inverse. The local that holds the stored "SingleViewport" record is called IsIsolated, which looks copied from SetClashIsolation and suggests the wrong concept. In OnClashSelectionChanged, the out values from Interface.Xrefs.CheckXrefExists land in Drag and temp. The first object's attached reference is attachedId, but the second object's is invalidId, collected into attached2D. Nothing in the code treats that id as invalid or as 2D. The xref auto-load handler further down reuses Drag and temp for the same out pair, and passes Drag to AttachXref.

I plan to rename, not restructure. In SetClashIsolation, V becomes isolate. In SetViewportMode, V becomes singleViewport and IsIsolated becomes isSingleViewport, so the comparison reads as "stored state differs from requested state". The SetVports comment can then shrink to saying it gets the inverse of singleViewport. For the xref results I use xrefIsLoaded and xrefIsNotFound. That matches how the same out parameters are being renamed at the other CheckXrefExists call sites, and it matches the comment there that the loaded flag is what goes to AttachXref. I still need a look at the CheckXrefExists declaration to confirm the third and fourth out parameters really mean loaded and not-found. For the second object I use attachedId2 and attachedIds2, which mirrors attachedId and attachedIds1. The existing comment about the second call overwriting the flags stays, reworded with the new names.

Reshaping CheckXrefExists to return a small result type would remove the anonymous out pair altogether. The code pushes that way, but it touches every caller across the palette files and the interface layer. A pure rename carries no behavioural risk, and it can be done consistently with the matching renames elsewhere.

Most of this is local, but two things need care. First, renaming a parameter breaks any caller that passes it as a named argument, such as V: true or SuspendUpdate: with V. I have to search the solution for calls to SetClashIsolation and SetViewportMode that use names. Second, the ExceptionLogger.LogError calls pass these locals positionally, so I keep the argument order exactly as it is and only swap the identifiers. Log output that prints values stays the same. If the logger records argument names, which it probably does not with positional params, the logs will show the clearer names. The record keys "IsolateClash" and "SingleViewport" and the Settings.Default properties are strings and members that I leave untouched, so saved drawings and user settings stay compatible.

The conditions must not shift. SetClashIsolation still writes the record and settings only when !SuspendUpdate and the stored state differs from the request. SetViewportMode still skips SetVports for drawings whose file name starts with "cms_act_", but still records the setting. The auto-load loop still attaches only when CheckXrefExists returns false. Because only identifiers change, each of these holds, and I will reread each condition after editing.

A compile of the whole solution is the main check, since it catches stale references and named-argument callers. Beyond that, a test should pin down that SetViewportMode with singleViewport true calls SetVports with false. It should check that the record and setting are written only when SuspendUpdate is false and the stored value differs. It should also check that selecting a clash with two xref members still passes both attached ids through to SetMemberObjectIds in the same lists as before.